When the admin app can't reach the bank API at sign-in, for example because the server is down or the address is wrong, it doesn't tell the admin what went wrong. It should work like a refused sign-in: show a message saying why, and end without opening the main form.

At present, Send reads the server's reply when the API refuses a request and returns false, and Program.Main shows that reply and ends. That is why "Wrong username or password" appears. When no server answers, there is probably no reply to read, so the WebException is not handled and sign-in fails without a clear message. I want Send to catch that case too, put the exception's message in answer and return false. I'd rather do that than wrap Main in its own handler, because every caller already treats false as "show answer" and gets the fix for free. I still need to check that Main shows whatever text comes back, not only known server messages.

The existing test already checks the refused path, so I'll extend it and rename it. After the refusal, I point cUser.ApiUrl at port 1 on the loopback address, queue "admin" twice for the prompts, and run Main again. The exception text depends on the system, so the test should only pin that a second message appears (two in total) and that the form never opens.